Several RTU settings pages reject or mangle values that the device accepts. A modbus port timeout above 32767, such as 40000, cannot be saved. An AD channel trigger time of 36000 fails the same way. On the modbus master/slave page, an empty slave address aborts the update with an unhandled error instead of a message. The port page should keep timeouts up to the unsigned 16-bit range, and AD trigger times should take the full unsigned range. A bad modbus field should give one message and leave the stored entry unchanged. The page tests should cover all of this.

Today the port page's SaveSet parses the inspection interval and the timeout with Convert.ToInt16 and then casts the result to ushort. Anything above 32767 throws before the cast, and a negative entry wraps. The AD page does the same for its trigger and cycle times: it parses them as Int16 and widens them to UInt32, so 36000 throws even though the field is 32-bit. The modbus master/slave SaveSet parses several fields with Convert.ToInt16 and has no guard. An empty slave address throws out of the click handler, and the copy path throws out the same way. The fix is to parse each field with the converter that matches its real type: UInt16 for the port times and UInt32 for the AD times. The modbus save catches FormatException and OverflowException, shows the message and returns false so that copy stops. That is better than clamping or reading the value leniently, because those would quietly store something the user did not type.

In the page tests I want each case pinned to the model, not only to the grid. On the port page I set txtTimeOut to 40000 and check that getMPortConfig(4).TimeOut reads 40000 back after the update. On the AD page I set txtTriggerEvent to 36000 before the update and copy. Then, inside the existing loop over the copied rows, I check that getADControl returns 36000u for each row, which also shows that copy carries the wider value.

For the modbus page I load entry 2, clear txtSlaveAddre, empty fx.Dialogs and press update. The test should see exactly one dialog. Entry 2 should keep the slave address set earlier in the test, 17, which shows that a refused save leaves the entry untouched. I leave the interval and cycle-time bounds untested here. They go through the same parse, but a test for them would still be worth adding later.